Customer addresses built for display currently show characters like "<" as markup instead of as text, so a street such as "a<b" breaks the rendered page. Amounts written out in words also handle negative values poorly. Language detection from the browser culture should settle on the first matching language rather than keep overwriting it.

CreateAddress joins street, zip code and city around a "<br />" separator and returns the raw values, so any markup characters in them reach the page as markup. I'll HTML-encode the street, and the zip code plus city together, with HttpUtility.HtmlEncode, leaving the literal "<br />" unencoded. A test should pin down that CreateAddress("a<b", "00-950", "Warszawa") gives "a&lt;b<br />00-950 Warszawa". ConvertAmountToText casts the signed amount straight to int. For a negative value both the whole part and the cent part come out negative, and I'm not sure ConvertIntegerToText deals with negatives. I'll take the absolute value, convert that, and put a "Minus" resource string in front. That resource still needs adding to each language's resources, probably with a trailing space because nothing is inserted after it.

The language loop sets Session[LANGUAGE_KEY_SESSION] for every language whose Culture starts with CurrentUICulture.Name, so the last match wins. Breaking after the first match makes the first match in list order win. It also stops the useless extra iterations.